The folder-add refresh and the recursive get-without-overwrite code in the CLI source control folder are cluttered with redundant casts and a throwaway local alias of `this`, which makes them harder to read. Simplify them so they read plainly, with no change in behaviour.

After a successful add, the code clears the cached listing by casting `this` to `ISourceControlFolder` to set `Items` to null. It then copies `this` into a local `items` only to iterate `items.Items`. That loop already compiles against the class's own `Items`, so the member is reachable without the interface cast. I can set `Items` directly and loop over `Items`, dropping the alias. The one thing to confirm is that the class does not also have a separate explicit `ISourceControlFolder.Items` with a different setter. If it did, the two forms would stop being the same thing.

In the recursive branch, `item is CLIControlFolder` has already been checked. So `(ISourceControlFolder)(item as CLIControlFolder)` is a double cast that can never yield null. A plain `(CLIControlFolder)item` is enough, since the conversion to the parameter type, probably the interface, happens implicitly. Nothing else has to change. Existing tests for adding a folder, which should find the new child after the refresh, and for recursive get without overwrite should pass unchanged.